When the activity to run is Test_Initial, the test of the login itself, the framework counts it as the automation client because the name starts with "Test_". Its login screen is then not played. Test_Initial should be treated as an ordinary activity so the login it tests actually runs.

Today IsAutomationClient returns false for a missing name. Otherwise it returns true for any name that starts with "Test_", contains "AutomationClient", or contains "ActivityFrameworkTester". Test_Initial matches the prefix, so it is classed with the automation client's own activities. But it is the test of the login, the detector's IsTest case, and its login screen has to be played rather than handled the client's way. The simplest fix is to exclude that one exact name from the prefix check. Other Test_ activities and the two contains-checks keep behaving as they do. I also update the summary comment to say Test_Initial is not the automation client.

A related adjustment elsewhere stops the automation code from parsing the value "end" as a test mode, since it marks a sequence test's return leg. The automation tests are also being reworked around a shared client-run helper. A test here should pin down that Test_Initial gives false, that other Test_ names still give true, and that a missing name still gives false.